When a function's own name appears as a member after a period, for example obj.Foo or Me.Foo inside function Foo, the converter treats it as a use of the function's return value. The C# output then refers to the return variable where it should keep the member access. Member names after a period should not count as return-value uses.

The loop over the line's IdentifierReferenceTokens decides which names count as return-value uses. It already skips names starting with "Global.", type-name tokens, and names right after As, Of, AddressOf or New. It also skips names followed by "(". A name right after a period is not skipped. So a member access whose member name matches the function is taken as the function's return value and rewritten. That member belongs to whatever object is left of the period and has nothing to do with the local return value.

The simplest fix is one more case in the existing previous-token test, IsPeriodToken next to the other four. A separate check would add nothing. A test should pin down that a reference like x.Foo inside function Foo stays a member access. A bare Foo assignment or read should still map to the return value. Foo followed by "(" keeps its current handling.